Every call to `Program.game._EffectMaster_AddEffect` has to cast the result back to the effect type that was just passed in. Some sites use `as`, others a hard cast. The confetti burst in this file does it twice. The `as` form is risky: a type mismatch gives back null quietly, and the code then fails on the next line with a less clear error. The casts are also noise. Adding an effect should hand back a reference of the same type that went in, so no casts are needed. Redundant numeric casts nearby should be tidied as well.

Each confetti piece in both bursts is built as a new `_Effect_MovingAnimated` and passed to `_EffectMaster_AddEffect`. The result is then cast back with `as _Effect_MovingAnimated`. The next line dereferences `xEffect.xRenderComponent` straight away, so a null from a failed `as` would show up as a null reference there, not at the real cause. The cast is needed now because `_EffectMaster_AddEffect` probably returns a general effect base type, not the type it was given. The same pattern appears in other files: `as SortedAnimated`, `(SortedAnimated)`, and `(_Effect_MovingAnimated)`.

I could keep the casts and just make them consistent hard casts. That would make failures clearer, but every caller would still carry the clutter. The better fix is to make `_EffectMaster_AddEffect` generic over the effect type and return its argument typed as it came in. The compiler then checks the type, and every call site can drop its cast. This file needs the two `as` clauses removed. Some call sites pass in a factory result, such as `SortedAnimated.CreateChameleon` or `_Effect_MovingAnimated.CreateChameleon`, and the inferred type there depends on what those factories are declared to return. I still need to check that they return the concrete type the caller assigns to, not a base type. I also need to find every other caller across the project and update it, because one that assigns to a broader type will still compile but keeps a pointless cast.

The closing offset computes `addPosAppear.Y` as `(int)((float)iClosingCounter / 10f * 10)`. Dividing by `10f` already promotes the int counter to float, so the explicit `(float)` does nothing. Dropping it gives the same value, and the outer `(int)` truncation stays as it is. The comment's examples still hold: 1 pixel at counter 1 and 10 pixels at counter 10. In the other files, the `(float)` on `iThingyCounter` and the `(Texture2D)` around a generic `Load<Texture2D>` are similar redundant casts.

Behaviour should not change at all. A test should confirm that both confetti loops still spawn `_Effect_MovingAnimated` instances. It should check that their animation is flagged move-cancellable. For the first loop it should check that the render component is re-registered as an absolute GUI component. It should also confirm that the closing sink offset still equals the counter in pixels across the range the counter takes. Any build error after the signature change points to a call site whose static type needs looking at.